In BeachWipeTool, two private fields have names that say nothing about their purpose. A bool named isPlaypar tracks whether the wipe particle effect is already playing during a drag. An int named co counts completed layers and drives the progress bar value. Anyone reading the drag handlers has to trace every use to work out what these fields mean. Please give both fields descriptive names so the code explains itself. The tool must behave exactly as it does now, with no change to gameplay or progress.

Both fields are private to BeachWipeTool. `isPlaypar` starts false. OnDragingAction's else branch sets it true the first time it calls `particle.Play()`, so the effect starts only once per drag. OnEndDragAction resets it to false and stops the particle. `co` is incremented where a layer finishes, next to the "BEACH_WIPE_ABOUT" dispatch. Later it is multiplied by 0.1f to get `scale`, which is clamped to 1 once it reaches 0.9. The nearby comment already says the bar counts finished layers, so `finishedLayerCount` matches what the value actually represents. `isParticlePlaying` describes the guard's role directly.

This is a pure rename. I am not touching the logic, including the 0.9 threshold and the once-per-drag Play guard. Tidying those would mix a behaviour change into what should be a readability pass.

Both fields are private, so no other class should be referencing them. It is still probably worth a quick project search for the old names in case anything reflects over them, and the compiler will flag any stray direct reference I miss. Unity serialization is not a concern here: `isPlaypar` is private and not marked serializable, and `co` is a private int. Neither should be stored in scenes or prefabs, so renaming loses no saved data. If a test exists, it should confirm the progress scale still reaches 1 after the ninth finished layer and that the particle plays once per drag and stops at drag end.